Several enemy AI scripts (Polnareff, Dio, the patrol base and its falling KoukerQ variant, Firebird) keep their movement destination in a field named only `v2`. The name says it is a vector and nothing about what it holds, so readers have to trace every assignment to see that it is the point the enemy is heading for. Give that field a descriptive name, consistently across these AIs, with no change in behaviour.

In AIPolnareff, `v2` starts at the origin. MoveStart fills it with a dash point whose x is clamped between EdgePoint[0] and EdgePoint[1] and whose y is the current height. AutoDecision faces it with LookAtVector2. DecisionAction moves toward it and goes idle once DistanceXY reaches 0. The other AIs use the field the same way. Dio sets it from the target's x. AIPatrol steps it by PatrolV2 and optionally FacingV2. KoukerQ drops it 20 units down. Firebird assigns it from EdgePoint entries. In every case it is the destination passed to MoveTowardsVector2, so I'll call it `targetPosition` everywhere. A name that describes the role fits all of these AIs, where something like `dashTarget` would only suit Polnareff.

This is a pure rename. Each field keeps its access level: `protected` in AIPatrol, so subclasses such as AIPatrolKoukerQ must switch too; `private` in Dio and Firebird; default in Polnareff. The XML doc comments that mention `v2`, including the DecisionAction summary, need updating as well. Any other AIPatrol subclasses that touch the field probably need the same edit, and I'll search the project for leftover `v2` references. Because behaviour doesn't change, the check is that the project compiles and the enemies still move to the same points.